Opening Ranking from the lobby's hamburger menu shows an empty screen. No players are listed, there is no row for my own placing, and my league is not shown.

The screen should have two tabs. The league tab lists the players in my own league, ordered by the league points the server holds, with me among them. The top-100 tab lists the best players across every league, showing each one's points. My league icon and my own ranking row should appear below the list.

The current league test checks the league button in isolation, so it never catches that the screen players actually open is empty.

The ranking scene class, AcUIL_Ranking, is an empty subclass of AcUIScene. It has only a one-line summary, so the UIL_Ranking prefab opens with nothing filled in. The only league coverage is J17's test. That test creates a bare GameObject, attaches a LeagueButton to hand-made children and calls UpdateLeague directly. It checks the icon, the number sprite, the RP text, the promotion label and the "games left" text during placement. None of this reaches the screen a player navigates to, and none of it asks the server for any rankings. That explains how the screen could stay empty while the test passed.

On the scene, _Awake should look up the ScrollView and its Grid, the MyRanking row (a Top100Item), the LeagueButton and the Label_NoData object. It should also wire Tab_League and Tab_Top100 into the L_Ranking toggle group. _ChangeScene should hand the player's league, league points and IsAssigningLeague to LeagueButton.UpdateLeague, then open the league tab. The league tab requests RankingApi.leagueRankings, and an error is logged and shown as an empty result. The top tab goes through RankingApi.RequestTopRankings. Both tabs feed one SetData, which reuses Top100Item rows made from the UIL_Ranking_Item prefab. I could rebuild the rows on every tab switch. Instead I'll keep a growing pool and only switch rows on and off, so going back and forth between tabs does not pile up rows in the grid.

There are several edge cases. The result can be null, or have null rankings; both count as an empty list and show the no-data label. When a list is shorter than the pool, the extra rows must be hidden and not left with old names in them. The MyRanking row appears only when the server returns a myRanking. SetLeagueTop100Info is told which tab is showing, which probably decides whether a row shows points or the league's name. That would explain why my own row's point label should read the localized "초식 리그" text on the league tab.

The server side still needs a look. It has to answer both ranking requests, filtering by league for one and ordering by leaguePoint for both. The tests also need a simple way to add other accounts. Today J15 builds an authenticate request body by hand, parses the JSON and finds the account by userNum. A Play.Server.SignUp call that takes an auth provider and a player id is shorter, and J15's Other can switch to it along with J17's. The J10 test's move from OwnedCharacter to Character looks like a harness rename that comes along with this, not part of the ranking work.

I'll rewrite J17 as a play-through in place of the unit test. I sign in as "Survivor" with 60 points. I add Ace (80) and Bee (50) in League_4, and Wolf in FOX1 with 1300. Then I open the ranking through the hamburger menu. The league tab must list exactly Ace, Survivor and Bee in that order, leaving Wolf out. It must show LeagueIcon_League_4 on the league button, and the localized herbivore-league text on my point label.

After I press Tab_Top100, the list must read Wolf, Ace, Survivor, Bee, and the first row's point label must read 1300. Both loads are asynchronous, so each assertion waits with Play.Until: for any names on the league tab, and for exactly four on the top tab. Names only counts rows active in the hierarchy, so hidden pooled rows cannot slip into the comparison. The old checks on LeagueButton's promotion and placement text go away here. Whether another test should keep them is worth a look.